The myOrder page's code-behind is hard to read and maintain. Its class summary calls it "myFav" instead of myOrder. Its logic is buried under redundant comparisons, casts and parentheses. Its SQL strings use needless escaped quotes. The same noise appears across the sibling person pages. The page should be tidied so it reads plainly, and it must behave exactly as it does now.

The page loads the current user's orders on first request. It builds a query against viwOrder1 filtered by 人员ID and 状态<>'选取', with the user value passed through SqlText. It then hands that query to MySqlPager with page size 20. None of that logic is wrong. The noise is the problem: IsPostBack compared to false, a doubly parenthesised cast of Session["User"], escaped single quotes inside double-quoted strings, and a FromArgb call that wraps each literal in byte and int casts. Also, the XML summary names a different page. I am fixing this by simplifying expressions in place, not by restructuring the page. The sibling pages (the room browser, the counter page and another grid page) get the same cleanup, so the code-behind stays consistent.

Every edit has to stay semantics-preserving. An escaped quote and a plain quote inside a C# string are the same character. So SqlText still doubles single quotes, and the query text comes out identical. The values 15, 131 and 236 fit in a byte, so the casts never changed them, and the colour is unchanged. `!IsPostBack` is equivalent to the comparison. A check would probably just confirm that the generated SQL string for a given user, including one containing a quote, matches before and after.